This file still imports Microsoft.Practices.Unity, and the project is moving to the current Unity package, which uses the Unity namespace. It also carries using directives it does not need. The file should build against the new container package with a tidy set of imports.

Right now the file imports Microsoft.Practices.Unity. That namespace belongs to the old Unity container package, and the project is probably replacing that package with the newer one, which exposes the same container types under plain Unity. The fix that fits is to switch the directive to Unity rather than add an alias or a compatibility shim. The other files being migrated make the same swap, and an alias would only keep the old name alive.

While I'm in the imports, I'm also dropping two directives that look unused: the BusinessObjectFramework.BusinessHierarchy namespace and the VisualStudio.UI.Infrastructure.CommonWpfControls namespace. The CommonWpfControls import that remains still needs a look to confirm it covers whatever the file actually uses. If a type in this file really came from one of the dropped namespaces, the build will report it.

Some container extension methods may live in a different namespace in the new package, so that is worth checking too. No behaviour should change. The test is a clean compile, plus an existing resolve path that still works at runtime.